The payment model now has one card payment kind instead of separate manual-voucher and external-terminal kinds. Discount and order-status names are changing too. The payment dialog must follow, so that card payments still show the reference field and the UI still builds.

Today `NeedsReference` in `PaymentDialogVm` is true when the method's `RequiresReference` is set. It is also true when the method's kind is `CardManualVoucher` or `CardExternalTerminal`. With those two kinds folded into one card kind, this check no longer compiles. I could keep a two-value pattern, but there is now only one card case, so matching that single kind is the plain answer. The doc comment also has to stop talking about voucher and terminal kinds. The note that `AddLine` refuses a blank reference only when `RequiresReference` is set still applies.

Elsewhere, `DiscountDialogVm` uses the renamed amount discount kind and `RecallDialogVm` uses the renamed held status. The glyph mapping in `MethodButtonVm` probably needs a look too. Persisted settings or orders that store the old enum names may need migrating. That should be checked rather than assumed.

A test should pin down three cases. A card method without `RequiresReference` still shows the reference field. A cash method shows it only when `RequiresReference` is set. `AddLine` accepts a blank reference for a card method that does not require one.